The ActiveX wrapper classes in AxBribeTro (AxPatternDialog and its siblings) spell out System.Windows.Forms.AxHost in full for the base class, the cookie field and the event connection setup. This makes them long and noisy to read. I want all the wrappers to use the short AxHost name consistently, and their behaviour must not change at all.

AxPatternDialog derives from System.Windows.Forms.AxHost. It declares its cookie field as System.Windows.Forms.AxHost.ConnectionPointCookie, and in CreateSink it builds that cookie against this.ocx, this.eventMulticaster and typeof(BribeTro.__PatternDialog). Any exception there is swallowed. The other wrappers (EventLog, FtpSettings, ServerConnect, LocalSetup, EditGridZones, GeneralDialog) repeat the same pattern. My plan is to shorten those three spots to AxHost in each file. Nothing else changes, so the CLSID strings, the typeof event interfaces and the empty catch blocks stay as they are.

The short name only resolves if System.Windows.Forms is imported in each file. I still need to check every file for that using directive. I also need to make sure no other type called AxHost is visible in the AxBribeTro namespace or in the other imported namespaces, because that would make the name bind to the wrong type or fail as ambiguous. I am leaving the System.Windows.Forms.AxHost.ClsidAttribute attribute fully qualified to keep the edit small, even though it is a little inconsistent. To verify, the project should still build, and each control should still be created and raise its events, such as ButtonAccept or SelChange, once the sink connects.